The setup wizard tests don't start the program the way a user does. They build the wizard window by hand, so the startup in Setup.Execute never runs. Settings chosen in one test, such as the install type or shared path size, carry over into the next. No test gets past the path page to the SQL Server or licence steps, because nothing answers on the configured server address. I want each test to start from a fresh program state, launch through the real entry point, and drive those later pages against a local server. That way regressions there get caught.

Today `Machine` closes the `StackErrorCollection` log and rebuilds the sample installation under `Root`. It writes a registry file whose data and temp paths are `{1}/../Data` and `{1}/../Temp` relative to `Programs`. Then it sets the current directory and reopens the log at `test.log`. `Wizard` then does `new SetupWizard()`, shows it and pumps messages. Each test wraps this in `Ui(...)` with the dialog answers it expects. Because the form is built directly, whatever `Setup.Execute` does first is skipped. The static fields on `Setup` and friends keep whatever the previous test left in them, for example `Setup.InstallType` or `Setup.PathShared.Size`.

The real fix is to run the program as it really starts, through `Setup.Execute(new string[0])`. Calling it repeatedly in one test process only makes sense if static state looks like a cold start each time. I'll reset it in `Machine`. For every type in the `Setup` assembly, set each non-const static field to its default value, then re-run the type initializer so field initializers and static constructors apply again. Const fields have to be skipped, because `SetValue` on a literal throws. Types that still carry generic parameters can't have fields set, so they're skipped too. I still need to check that no static field is readonly in a way that reflection refuses to write. Since `Execute` probably manages its own log, `Machine` should stop opening `test.log` itself, and only close any log left open.

`Execute` shows the wizard modally and doesn't return until it closes, so `Run` can't get a reference up front. Inside `Ui` I start a WinForms timer that polls `Forms()` every 100 ms for a visible `SetupWizard`. Once found, the timer stops and the scenario runs on the UI thread. Then I call `Dispose` on the wizard rather than `Close`, so no "are you sure" prompt steals one of the scripted answers. An assertion failing inside the scenario would otherwise be lost or hang the loop. So I capture the exception and rethrow it after `Ui` returns with `ExceptionDispatchInfo`, keeping the original stack. The answers array simply passes through to `Ui`.

To reach the server and licence steps, something must listen on the address written in the registry, `127.0.0.1,14330`. A small `Listen` helper starts a `TcpListener` on loopback and accepts connections on a background thread, handing each to a callback. With an empty callback the connection is accepted and dropped, so the SQL connect fails quickly instead of timing out. Stopping the listener makes `AcceptTcpClient` throw, and the catch ends the thread quietly. The thread is a background one so it never keeps the test host alive.

I'll also point the registry's data and temp paths at `Root/Data` and `Root/Temp` with `Path.Combine`. The relative `/../` form with mixed separators is probably fragile once the real startup and server steps start using these folders. The server check that builds the "Revise la configuración del servidor SQL Server." message apparently doesn't report failure, so the wizard could move past `ServerPage`. That path needs to return false as well.

Existing tests move to `Run(wizard => ...)` and must behave as before, including the dialog texts in `Dialogs`. A new test should pin that with a refusing server on port 14330 the wizard stays on `ServerPage`. It should also check that the second dialog ends with that SQL Server advice plus a newline. Further tests can then walk on to `LicensePage` using the same listener.